When a pending package operation in the packages browser ends, its row's status and layout are never reset if the comparison of the row lookup result against a nonexistent ReturnValue.Success does not compile or match. The pending row should be restored correctly whenever it is found.

Right now the browser, while a form operation is pending, looks up the row by ActionActiveRowKey through GetPackageRowFromStructure. It compares the result with ReturnValue.Success. The rest of the code base reports results as GigaTouchGlobal.RetCodes, with Ok for success: the review popup, the compression helpers and the RSS feeder all return it. So the lookup probably returns RetCodes, and the comparison should be against GigaTouchGlobal.RetCodes.Ok. I will change only that comparison. I will not add a conversion or a second enum, because that would keep two success vocabularies alive.

The comment in the method says what must hold. If the row cannot be found, its status, layout and the clipboard stay unchanged. When it is found, SetRowStatus resets the row to FormOperation.None and SetRowLayout runs with the last-edited map. I still need to check that GetPackageRowFromStructure really returns RetCodes, and whether other call sites use ReturnValue. A test should cover both branches: a found key resets the row, and a missing key leaves everything as it was.